Our WPF code uses inconsistent and misleading using-aliases for Wpf.Ui types. In this user control, the alias ButtonAppearance points at Wpf.Ui.Controls.ControlAppearance. That name hides what the type really is and hurts readability. Elsewhere, unused aliases linger. I want the aliases cleaned up so that type names in code match the real Wpf.Ui types, with no change to behaviour.

This control imports Wpf.Ui.Controls.ControlAppearance under the alias ButtonAppearance. When onlineMode flips between OnlineMode.Online and OnlineMode.Offline, it sets OnlineOfflineButton.Appearance to ButtonAppearance.Danger or ButtonAppearance.Success. The alias suggests a button-specific enum, but the type is the general ControlAppearance. Anyone searching for ControlAppearance usages misses these lines. I keep a using-alias, named ControlAppearance so it matches the type, rather than adding a full namespace import. A full import of Wpf.Ui.Controls could bring in names that clash with System.Windows.Controls, which this file also imports. The only references are the two Appearance assignments, so those are all I rename. The Background, Foreground, LED colour and reconnect-button visibility logic stays as it is.

The same pass removes unused aliases elsewhere: swf and uiControls in a view model, and Marks in a settings page. Before deleting each one I still need to confirm nothing in those files references it. No test is needed beyond a clean build. A quick check that the online/offline button still shows danger and success styling would confirm the enum values resolve the same way.